On Mono, the photo preview in the album editor stays blank for JPEG images even though the downloaded temp file is valid. The preview should show the photo on every runtime. Temp files should also be built in a way that works beyond Windows-only path separators, so the preview works on non-Windows systems.

Right now, once the photo is written to a temp file under workDir, the preview sets pictureBox.Image directly from Image.FromFile(tmpFilePath). That image keeps the file locked, which is why SetPhoto calls DelTempFile first and why the comment explains that the lock must be released before deletion. On Mono, a JPEG loaded this way draws blank at its own size. So I will open the file in a using block, hand the picture box a new Bitmap copied from it, and let the original dispose. The copy is a 32-bit bitmap that Mono draws correctly. As a side effect the file is no longer held open, so the SetPhoto comment about the lock is out of date and I will shorten it. It is probably worth checking that DelTempFile still disposes the old pictureBox.Image.

The temp path is currently joined with a hard-coded backslash. That breaks outside Windows, so I will use Path.Combine in both the first draw and the retry loop. A test should check two things: a JPEG preview is not blank under Mono, and the temp file can be deleted while the preview is still showing.